The drawn dog now waits in chapter 5 instead of chapter 3, so the monster-popup test no longer works: it continues the game in chapter 1 and expects both the dog and the chapter-1 farmer to be around. The test needs to start where the dog actually is. It should still check that the popup appears after about thirty seconds, shakes the camera, plays its sound and scares the dog.

The test currently continues in chapter 1 with drawings 201 and 203 saved. It looks up "DogBody" and "Farmer" and checks that the farmer goes to AnimState.scared when the popup shows, then to negative 1.5 seconds later, next to the dog's Restricted/"bark" and then Idle states. With the dog now placed in chapter 5, starting from chapter 1 probably never loads the dog, so the lookup or the state checks fail. The other dog tests now continue in chapter 4, so I'll use chapter 4 here too and keep the drawings the same. The setup stays at level 2, with the chapter-2 drawing saved.

The farmer lives in chapter 1. From chapter 4 he is most likely not loaded, and I can't think of a start point where both he and the dog are. So I'll remove the farmer lookup and his two state assertions rather than force two sessions. The rest stays the same: the button is hidden and the camera z is -10 at 25 seconds, the popup appears within 2 to 12 seconds after that, the camera moves, "monsterPopupSFX" plays, the dog barks and is Restricted, it is Idle 1.5 seconds later, and the button is gone 4.5 seconds after that. This also confirms the popup timer still fires when the player is well into the level.